In the category-row swap code, the local that holds the second row's label is called `upper`. It actually refers to the row identified by `disp2`, whose sibling controls are all named "bottom…". The misleading name makes the swap logic harder to read and review. It should be renamed to match its role.

The swap method looks up two sets of controls by row number. The first set (label, textBox, colorLabel, iconSelector) comes from `disp1`. The second set comes from `disp2`: its text box, colour label and icon selector already carry a "bottom" prefix, but its label is named `upper`. The method then exchanges the labels' `Tag` values through that variable. Nothing is broken; the name just suggests the opposite row, and a reader could easily think the tags are being swapped the wrong way.

I will rename `upper` to `bottomLabel` so it matches `bottomtextBox` and its siblings. I won't rename the whole group to a different scheme, because that is a larger change with no gain here. Related forms are getting the same kind of cleanup, with names like `o`, `me` and `map` replaced by descriptive ones. Behaviour must not change: the same `lDisp` control is fetched and the tags still trade places. Existing swap behaviour tests, if any, should pass unchanged.